After signing out, the Sign in page is pushed over the home page. Signing in again with the right password should bring Home back. Today it stays on the Sign in page, because the coordinator sees the home page as the navigation root and does nothing.

HomeCoordinator's Start returns early when the current MainPage is a NavigationPage whose RootPage is MainPage. It does this so that a second Start does not build another main page. After sign-out, though, the Sign in page is pushed onto that same navigation stack. The root is still MainPage, so when the user signs in again, Start bails out and the user is left looking at Sign in. The guard checks the wrong page: it should care about what is visible, not what sits at the bottom.

I'll compare against CurrentPage instead of RootPage. That way the early return only happens when home is actually on top. Otherwise the code falls through to the main-thread root swap, which replaces the whole stack, Sign in page included. I prefer that to popping back to root, because it reuses the existing path. A null MainPage still falls through as before. The UI test should extend the sign-out flow: type the password, tap Sign in, and assert Home appears.